The live test ToolsSwingAtFullCharge fails whenever the server logs any "Unknown emote" message, even one that has nothing to do with the hoe, axe, pickaxe or shovel it exercises. This makes the test noisy and misleading. It should fail only when an emote belonging to the tool under test is unknown, and it should report which tool was at fault.

Today the test loops over each tool job. For each one it aims, idles, holds Main until the charge3 swing emote appears, then releases. Only after the whole loop does it assert that the server output contains no "Unknown emote" at all. That check is too broad. Any unrelated emote the server cannot resolve, perhaps from ambient entities or other systems, makes this test fail. A failure also doesn't tell me which tool produced the bad emote, because it is checked once at the end. I also want to fix a line (var step) that is badly over-indented.

I'll move the assertion inside the loop and narrow it to "Unknown emote: 'dornenor.emote." plus job.Item1 plus ".". That matches the emote prefix the test already builds for the swing name. The check then targets only that tool's emotes and fails on the iteration that broke. This relies on the server's message having the exact form "Unknown emote: '<name>'", which I should confirm in the server logging. Output accumulates across iterations, but each check only looks for its own tool's prefix, so earlier tools don't leak into later checks. The doc comment gets updated to say it covers unknown emotes "of the tool".